Several helpers in the invoice-sending data code have misspelled or misleading names, which makes the code hard to read and to search. The connection helper's name suggests it returns a connection string, though it returns a new connection. The registry counter method, a registry-path property, a serial generator and a zero-defaulting text helper are spelled wrongly. Several locals and an out parameter have names like `p1`, `value_1` or `refrenceID` that hide what they hold or clash with similar names. Please give these clear, correctly spelled names. Behaviour, SQL and stored registry data must not change.

Right now `Connection_str()` builds and returns a fresh `SqlConnection` from `Connection_info`. It is called all over this class: `read_key`, the header and info queries, `Set_ask_result`, the update path, the serial generator and `insert_TAXID`. The name reads like a connection string. I want a name that says a new connection object comes back each call, and that matters because some callers wrap it in `using` and others do not. I'll call it `New_connection` and update every call site. The compiler will catch any I miss.

The registry counter method is `conter_pluss`. It reads `Registry.CurrentUser.OpenSubKey(Connection_info.Key_1 + StationID)`, increments the value, and writes it back through a key held in `rk_srite`. `Set_ask_result` calls it when `AskResult` equals "SUCCESS". I'll rename it to `counter_plus` and the writer to `rk_write`. `Key_1` in `Connection_info` is really the registry path prefix, so it becomes `Registry_path`. Its value stays `@"SOFTWARE\"`, so the subkey and the value name are unchanged and existing counters keep working. The comment in the other file that mentions `Key_1+StationID` should be updated to match.

`serail_generator` becomes `serial_generator`, and its local `p1` becomes `serial`, which matches the `serial` column alias it reads from `Dt1`. In `insert_TAXID`, the out parameter `refrenceID` is a problem. It gets the identity of the new `tbl_factor_info` row, not the tax system's reference ID. The inquiry code elsewhere has a local with the same spelling that actually holds `send_refID`, so anyone reading both would think they are the same thing. I'll rename the out parameter to `factor_info_ID` and the inquiry local to `send_refID`. I am deliberately leaving the SQL alias `refrenceID` inside the query text as it is, together with the `Dt1.Rows[0]["refrenceID"]` lookup that depends on it. Changing one without the other would break the read at runtime, and this work should not touch SQL text. Callers of `insert_TAXID` probably pass the out argument by position, but I still need to check for any named-argument use.

In the shared operations class, `ISNULLthenZiro` becomes `ISNULLthenZero`. `GetToken`'s local `attribute1` becomes `token`, and the inquiry loop's `value_1` becomes `ask_result`, since it carries the text later stored as the ask result. All of these are pure renames with identical logic.

I considered leaving the old public names as obsolete forwarding wrappers, but this is one application and all callers are inside the project, so wrappers would only keep the confusing names around. One thing still needs a look: any use of these names through reflection or in strings, which a rebuild would not catch. I don't expect any, but I'll search for the old spellings across the project, designer files included, before finishing.

For tests, the existing theory for the zero helper needs renaming along with its call. Its data still pins that blank text and "NULL" give "0", and that numbers like "12.5" and "700" pass through unchanged. That is the main guard that the rename did not change behaviour. A clean build with no references to the old names is the other check. If it is cheap, a test that `Registry_path` still equals `SOFTWARE\` would make sure the counter keeps reading the same key.